Across many AutoMapper profiles, the DTO-to-model mappings rebuild the same reference rule inline: a null DTO or one with Id 0 gives null, otherwise a stub entity carrying only the Id. The duplication invites drift. We want one shared conversion used everywhere, starting with TypeMoneyFlowItemProfile's Parent mapping.

Right now the TypeMoneyFlowItemDto to TypeMoneyFlowItem map sets Parent by checking whether s.Parent is null or has Id 0. If so it yields null; otherwise it builds a new TypeMoneyFlowItem holding only the Id, so EF treats it as a reference, not a new row. The same pattern is repeated for Parent, Responsible, CreatedBy, Currency and Board in the other profiles. I'll replace each one with a generic extension, ToModel<T>, in BackOffice.API.Core.Extensions, so this file needs that using directive.

The extension has to keep the exact semantics: null for both a null source and Id 0, and a stub with only Id set otherwise. A plain nested CreateMap would be the wrong choice because it would copy the whole DTO graph. Inside MapFrom, calling ToModel on a null s.Parent must not throw, since it is an extension call. Tests should cover a null parent, a parent with Id 0, and a parent with a positive Id that maps to a stub with no other fields set.